The static field that caches the sign's original texture is named `OldMesh`, but it holds a `Texture` taken from the mesh renderer's material, not a mesh. That misleads anyone reading the sign-reset code, who could think a mesh is being swapped back. Please rename the field so its name says it stores the original mesh texture. Sign behaviour should stay exactly as it is, in both the reset paths and the caching step.

`OldMesh` is declared as a `Texture`. It is filled once by copying `meshrenderer.material.mainTexture` from the first sign component we capture, in the same block that copies `Oldtext` and `Oldfont`. It is read back in two places. The styled path assigns it to `meshRenderer.material.mainTexture` and sets the colour to black. The default-restore path does the same but sets the colour to white. Nothing treats it as a `Mesh`, so the name is simply wrong. It sits next to `Oldtext`, which really is a `Material`, and that pairing makes the mismatch more confusing.

I'll rename it to `OldMeshTexture` rather than something like `OldTexture`. It keeps the `Old...` prefix consistent with `Oldtext` and `Oldfont`, and it says where the texture comes from: the mesh renderer, as opposed to the text widget's material. It is a private static field, so the rename probably only affects this class. I still need to grep the project for other uses before settling on that. The declaration, the capture site and both restore sites all change together. There is no behaviour change, so a test only needs to confirm that a sign reset back to default still gets its original main texture, and that the styled sign still shows that texture with the black tint.